Several SRMReports data contracts describe int-backed fields such as agentTypeGroupingId, httpsPort and fileCategoryTypeId to the messaging framework as UINT. So the field definition disagrees with the C# type that code reads and writes, and callers are asked in comments to keep the values non-negative. Each field's definition should name the kind that matches its actual C# type, so the framework handles these values the way the properties hold them.

Right now this contract's private agentTypeGroupingIdField is an int, yet both getFieldDef (the branch for field id 13860541) and getAllFields build its Fdef with PrimitiveType.UINT. A comment papers over the gap by telling callers to keep the value non-negative. The companion contracts have the same mismatch for httpsPort and fileCategoryTypeId. I could change the backing fields to uint instead, but that would ripple into every caller. The declared kind is what is wrong, so I'll switch both Fdef sites to PrimitiveType.Int and drop the comment, which no longer describes anything. The field id, the list/optional flags and fileCategoryTypes' LIST entry stay as they are. getFieldDef and getAllFields must stay in step, or lookups by id and enumeration would disagree.

Elsewhere the naming is moving to Int and UInt in place of UIntType, and genuinely uint fields like reportId keep the unsigned kind. I'll probably need to check that no setFieldValue path casts through uint for these ids. A test should assert that getFieldDef for agentTypeGroupingId reports PrimitiveType.Int, and that a negative value survives setFieldValue and getFieldValue unchanged.